The device command buttons only mark the application busy after every command has already been queued. While the commands are going out, the UI is pumped again and again, so the user can start a second command in that gap. A fast reply can also be handled before the busy mark is set, and the application then stays busy for good. The busy state should cover the whole time commands are being sent and end cleanly. If no device is selected, the application should stay free to use after the warning, as it is today.

Every command handler in this form follows the same shape. It validates its input, then either loops over htDeviceProperty when chkSendToAllDevice is checked or over the ticked grid rows, queues CashCommandOnly calls per device, and issues one RunCommandOnly call. Only after all of that does it call SetApplicationBusy, with Application.DoEvents on both sides. The IsApplicationBusy check at the top of each handler is what keeps a second action out. Clearing busy is left to other code, probably whatever handles the replies.

The problem is timing. Application.DoEvents runs inside the row loops and right after the RunCommandOnly call, all before busy is set. Each of those pumps lets the user click another command button. The IsApplicationBusy guard still reads false, so a second batch starts while the first is only half queued. A worse case: if a reply is processed during one of those pumps, the reply path probably calls SetApplicationUnBusy first, and then this handler sets busy. Nothing clears it afterwards, and every later button stops at the busy message.

Removing the extra DoEvents before SetApplicationBusy does not close the gap, because the per-row DoEvents inside the loops opens the same window. What does close it is setting busy as the first step once the handler has decided to send, before either branch runs. The send-to-all branch then ends with DoEvents and returns. The selected-devices branch keeps its per-row pumping, but now inside the busy window. The mixed-mode get-settings handler has no validation guard, so busy goes at the top of its body. The mixed-mode set handler's b is always true, so it always sets busy before sending.

Setting busy early has a cost. The no-selection path, where bSend is false, used to return without ever touching busy. Now it would leave the application busy with nothing in flight. So that path has to call SetApplicationUnBusy before the "message_no_device_is_selected" box is shown, which frees the application for the user's next attempt. One case stays as it is. A ticked row whose DeviceID is not in htDeviceProperty still counts as selected even though nothing goes out, so busy can stay set there. I should look at it separately rather than fold it in. An exception thrown between setting busy and the end of the handler would also leave busy set, and the existing try structure still needs a look for that.

The same pattern exists in the other command forms: the showing-price handlers, the date foreground colour set/get handlers, and the GetVersion handler. They need the same reordering and the same unbusy on empty selection, so the behaviour stays consistent across forms. Comments that say busy is set after the commands are queued, or that the no-selection path deliberately leaves busy unset, have to be reworded. Otherwise they describe the old order.

A test should pin down four things. IsApplicationBusy is already true when the first CashCommandOnly or RunCommandOnly call is made, in both the all-devices and the selected-rows branch. A reply that clears busy during the sends leaves the application not busy afterwards. With no rows ticked, the handler ends with the application not busy and the warning shown. A second button click while sending is turned away by the busy check.